The driver installer has three problems. When the service name, display name or install path contains a double quote, the install is refused, but the .sys file has already been copied into the system drivers folder and stays there. Registering the service through sc can hang if sc writes enough to stdout or stderr to fill a pipe before it exits. Callers also have no simple yes/no check for whether the driver service is present, so they have to interpret a nullable status themselves. All three should be fixed.

Today Install copies driver.SysFilePath to driver.InstalledSysFilePath before it checks ServiceName, InstalledSysFilePath and DisplayName for embedded double quotes. A rejected name therefore still leaves a new file in the drivers folder, and the code comment admits this. The check only looks at values the caller already has, so I can move it ahead of the copy and return false before anything touches the disk. The copy and its catch-and-log behaviour stay as they are, just later in the method.

The sc call calls p.WaitForExit() first and only then reads StandardOutput and StandardError. If sc fills either pipe buffer, it blocks writing while we block waiting, and the install hangs. Reading stdout first and then stderr would not be enough. While we are blocked on stdout, sc could still fill stderr and stall. So I start StandardError.ReadToEndAsync on its own task, read stdout synchronously, take the stderr result, and only then call WaitForExit. After that, the ExitCode check can run as before. Switching to async event handlers would also work, but it is more code for a single short-lived process.

For the status question I add IsInstalled(driver), which returns Status(driver).HasValue. This treats "the service control manager knows the service" as "installed" and says nothing about whether it is running. The interface probably needs the member too, since the example program calls it through IDriverManager. Tests should pin down three things. A quoted name must return false and leave no file at InstalledSysFilePath. Install must complete against a stub sc that writes output. IsInstalled must flip from false to true after install and back to false after uninstall.